Authenticated connections through an HTTP proxy do not work. When proxy credentials are set, the CONNECT request we send is never properly terminated, so the proxy keeps waiting for more headers. We also miss the proxy's authentication challenge in its reply. Proxy authentication should work end to end, while unauthenticated requests stay unchanged.

Right now the request builder appends a CRLF, then the authorization text, then one more CRLF. The Basic helper returns "Proxy-Authorization: Basic …" with no line ending. Without credentials the two CRLFs form the blank line that ends the request, which is correct. With credentials, the final CRLF only ends the Proxy-Authorization line. The comment says a following builder.Append adds the blank line, but the method returns right after, so no blank line is ever sent. The cleanest fix is to make the authorization text a complete header line ending in its own CRLF. The trailing CRLF is then always the terminating blank line, and the comments can say that plainly. I'm not adding a conditional third CRLF, because that would keep the odd partial-line contract. Any other producer of the authorization string, such as another scheme, still needs a look so that it also ends in CRLF.

Second, the challenge scan compares response headers against "WWW-Authenticate". A proxy's 407 reply carries "Proxy-Authenticate", so the list of offered schemes comes out empty. I'll match that name instead; the comparison stays case-insensitive. Tests should check the exact bytes, with and without credentials, and that a 407 with Proxy-Authenticate yields the offered scheme.